A click on a uGUI button in the example host advances only one frame, while an OnGUI click advances two. Anything that needs a further frame to show after a uGUI click is missed by the next script line or assertion. Both kinds of click should leave the game the same number of frames later.

Click first tries a uGUI button by object name. If it finds none, it queues the name in GUI.clicks, steps a frame so OnGUI can use the click, reports "no button" when the name is still queued, and then steps once more after the if/else. The uGUI branch gets only that final step, so its effects are one frame behind the OnGUI path. The new menu tests click uGUI buttons such as exitbtn and ratebtn and then check canvases, button states and loaded levels. Handlers that act in a later Update or a scene load probably need that extra frame before they show.

I will move the first step and the "no button" check out of the else branch so they run for both paths. I also need to reword the summary to say one more frame shows the result. For a uGUI click nothing is added to GUI.clicks, so Remove returns false and no false message appears. Tests should pin down that a uGUI click's effect is visible right after the click line.